The main form does not build. Its code calls on a form-wide message log, a yes/no confirmation prompt, click handlers for the download and config buttons, and a start-up routine for the F0/F4 edition, and none of these exist. It also pulls in a HID namespace that is not available. The tool should build and open in the F0/F4 edition with the chip model selector showing. Log lines should appear in colour: red for errors, green for passes, black otherwise. Lines marked for saving should go to one UTF-8 log file per program start, so the file opens without garbled text.

Today the MainForm partial refers to members that are defined nowhere. These include the static Form1 and TorsaRix references, the X and Y coordinates, a second worker thread, a log writer, a confirmation helper and the handlers wired to newButton1, 2, 5 and 6. It also imports HID, which cannot be resolved. The edition selected by Program.level expects an F0/F4 initializer alongside InitializeComponent_SpiderV2. Until that initializer exists, the form cannot start in the mode it begins with.

I'll add the F0/F4 initializer next to the SpiderV2 one and keep it in the same style. It sets Program.StrVersion and the Modify_Log text and sizes the window. It then shows label3 and comboBox10, fills the selector from NVR_materiel through readcfg_materiel, and selects the first entry. Selecting index 0 assumes the material list is not empty, so I still need to check that readcfg_materiel always adds at least one item.

For logging I'll write one routine that every call site can share. It takes a message, an optional type that defaults to plain text, and an optional save flag. It bumps messagecnt, colours the appended text by type, appends the text to richTextBox1 and scrolls to it. When asked to save, it appends a timestamped line to a file in Application.StartupPath named after App_Star_time, written explicitly as UTF-8. An explicit encoding, rather than the platform default, is what prevents the garbled text mentioned in the change log. Naming the file by start time gives one file per launch. This needs System.IO and System.Text, and the thread field needs System.Threading.

The confirmation helper is a plain Yes/No MessageBox that returns true on Yes. The four button handlers only forward to Download_Quick, Safe_Download, Read_Config and Write_Config, so all the real work stays in those routines. Write_Config is still a stub that throws, so the newButton6 path needs follow-up work. A test should check several things. Error and pass lines get red and green. A saved line lands once in the per-start file and reads correctly when it holds Chinese text. An unsaved line creates no file. The F0/F4 start leaves comboBox10 visible with its first item selected.